Right now the game always uses one generic ads adapter. It ignores the ad platform set in the game environment, and on Android it never goes through the Google Play plugin. The game should pick its ad provider from its configuration and the platform. Adjust tracking should follow its environment switch. Returning to the app should show a full-screen ad, except when the game has asked to skip the next one.

At startup the application always assigns `GlobalVars.Ads = new AdsAdapter()`. Nothing looks at `GameEnviroment.Instance.AD_Platform`, Adjust is never started, and the class does nothing when the app is backgrounded or foregrounded. I'll choose the adapter in priority order. Any `AD_Platform` other than `LandeTroADS.AdPlatform.none` gets the LandeTro adapter. Failing that, on `RuntimePlatform.Android` I first create a `GPPluginNewBinding` GameObject and call `Init()` on it, and only then construct the GP adapter, so the bridge exists before the adapter is used. Everything else keeps the old `AdsAdapter`. I'll wrap all Adjust calls in `EnableAdjust`, so the SDK stays dormant when the flag is off.

For pause and resume I'll use Unity's `OnApplicationPause`. On pause it forwards to Adjust, when enabled, and to `LandeTroADS.Instance.onPause`, then returns. On resume it calls the matching `onResume` methods. Then it either clears `SkipNextAdPop` or shows `ShowFullScreenAD(FullScreenADPos.SwithIn)`. The skip is one-shot: when the flag is set, that resume clears it and shows nothing, so the next resume shows an ad again. I still need to confirm that `SkipNextAdPop` is set by the adapters' `SetResumeAdOff`, and that calling `LandeTroADS.Instance` is harmless on the GP and default paths, since it runs there too. Tests should check which adapter each configuration installs. They should also check that a pause/resume cycle logs onPause, onResume and an interstitial. After `SetResumeAdOff`, the next resume should show no ad and leave the flag false.